In the upward-tilt case that sends "CameraController_Rotate", two local names are misleading. The clamped value is named as if only the left side were clamped, though it is clamped on both sides. The value sent is called a ratio but is actually a camera angle. Rename them so the code reads correctly and maintainers are not misled.

In case 1 the code clamps `angle` between `UpLeftAngle` and `UpRightAngle`, scales it by `MaxCameraAngle / UpRightAngle`, and sends the result as the second element of the float array for "CameraController_Rotate". The local `angleClampedLeft` suggests a one-sided clamp, but `Mathf.Clamp` bounds both ends. The local `ratio` suggests a unitless fraction, but the comment shows the value is in degrees: 37.5 maps to 44, and 75 or more maps to 88. Anyone reading this could misjudge what the camera controller receives.

I only rename them, to `clampedAngle` and `cameraAngle`. I keep the formula, the clamp bounds, the message name and the array layout exactly as they are, so behaviour does not change. Both locals are scoped to the switch block, so nothing outside it needs to change. A test should confirm that the value sent for a given input is the same as before.